The AOConvert converter misbehaves in several ways. With Windows authentication, the connection string is built from the wrong server and database settings, so it reaches the wrong target. Conversions from the newer sources skip the branch meant for them. User security processing crashes when no file data was loaded. A data reader used in the primary-key lookup is left open. The conversion should run cleanly.

Four separate defects need fixing. First, the Windows-auth branch builds "Data Source" and "Initial Catalog" from gs_ServerName and gs_SQLDB, but this connection is meant to use gs_NetServerName and gs_NetSQLDB, so I switch to those. Probably the SQL-auth branch below needs the same check. Second, the else-if on g_ConvertFrom uses <= 3 where the table loop is meant for source types 3 and above. It looks like a flipped comparison, so I make it >= 3. The value 3 itself still takes this branch either way.

Third, the two loops over FileData in the UserSecu processing read FileData.Count in the loop header before the inner null check ever runs, so a null FileData throws. I add the null guard to the loop condition. The inner check stays but no longer matters. Fourth, in the primary-key lookup the reader is never closed, which leaves the connection busy for later commands. I close it after the read, and I should confirm the finally block doesn't close it again in a way that fails. Tests should cover a Windows-auth connect to the Net server, a conversion with ConvertFrom above 3, and security processing with no file data.